The title/menu screen code is harder to read than it needs to be. The start button is held in a variable with a generic name, while the option and credits buttons have descriptive names. Every gamepad check also compares a masked button value against an explicit enum cast of zero, which makes the input handling noisy to scan. I'd like this screen tidied so the button setup and the pad input checks read cleanly and consistently. The menu, demo timer and tutorial paging must behave exactly as they do now.

In the menu setup the start button is built into a local called tempButton. Its enter handler, which plays the "enter" sound and sets m_state to States.Decided, is attached to it, and it is added to m_buttons next to optionButton and creditsButton. The name suggests a scratch variable that gets reused, but it holds the start button the whole time. I'll rename it startButton so all three locals follow the same pattern and the order of the m_buttons.Add calls is easy to read. The variable is local, so renaming it touches only the declaration, the assignment, the event hookup and the Add call.

The input code in UpdateMain checks padData.ButtonsDown against Enter, Down and Up. It also checks padData.Buttons for the demo-movie timer reset. The tutorial paging code checks pad_data.ButtonsDown against Enter and Back. Each check is written as a masked value not equal to (GamePadButtons)0. C# converts the literal constant 0 to any enum type implicitly, so comparing against a plain 0 compiles to the same thing and drops the cast. I prefer that to wrapping the checks in a helper. A helper would be a new name that the other screens don't share, and it would move the comparison away from where the logic sits. A HasFlag call would also work, but it reads differently from the rest of the codebase and may box on older runtimes.

On edge cases: the literal-zero conversion applies only to a constant 0, not to an int variable, so each rewritten check must compare against the literal itself. All of them do. The demo-timer condition compares Buttons directly, with no mask, so != 0 there still means "any button held". It stays combined with the touch count check exactly as before. The Enter check in the tutorial is still OR'd with the single-tap gesture, and Back still decrements m_tutorialIndex. None of the branch order or early returns change.

Other screens probably use the same (GamePadButtons)0 pattern. Those can be cleaned up the same way, but I'll need to look at each one rather than assume they match this file. Nothing outside this class refers to tempButton, since it is a local.

There's no logic change to test directly. A check worth doing is that the menu still moves the cursor down and up on the matching pad buttons and fires the start button's enter event on Enter. Touch or any held button should still reset the demo countdown. In the tutorial, Enter or a tap should advance the page and Back should go back one.